The environment-save code reports failures with legacy exception names: the INVALID_OPERATION type and causes such as OTHERS, PARAM_ERR, NOT_MATCH_PASS_RULE, DISK_FULL and EXPORT_CANCELED. These are probably leftover duplicate names for the project's current type and cause values. The enums across the agent are being cleaned of duplicate names so that each value has one name. Until this code stops using the old ones, that cleanup cannot finish. Each failure here should report the current cause that best describes it, so that callers and the message lookup see one consistent vocabulary. User-visible behaviour should stay the same.

The save-environment path throws FMAException from many places. These include the output-folder checks, the SOP and ScandAll PRO branches, the disk-space check, CAB creation and the size limit. They also include the two FjLaunch exit-code switches, the ScandAllExport exit-code switch, agent-settings copying, the DLL export call and the display-name lookup. Every one of them uses FMAExceptionType.INVALID_OPERATION together with an older cause name. Other enums in the agent are losing their alias members right now, such as ERROR = NotReady and the CONSUM_KIND_C_* names. The exception type and cause names used here are probably the same kind of alias, so they need to move to the canonical names before the aliases can go.

I am not keeping the aliases marked obsolete. Two names for one value make switches and comparisons on Cause hard to read, and the cleanup elsewhere is removing aliases outright. The type becomes FMAExceptionType.Error everywhere. For causes, I pick the name that says what went wrong, not a one-to-one rename. A missing output folder has been reported as PARAM_ERR, which is vague, so it becomes NotExistFolder. Both the character-length check against OUTDIR_MAX_PATH_LENGTH and the default-code-page byte count check against OUTDIR_MAX_PATH_BYTE become OverStringLimit. The path that fails Directory.Exists after conversion to multibyte becomes UseProhibitChar. DISK_FULL becomes LackOfDiskSpace, and OTHERS becomes Unknown throughout. In every Unknown case that already carried a detail string, that string is still passed.

The scanner and export cases map to feature-specific causes. SELECT_SOP_NONE_DEVICE becomes SaveSOP_NotConnectScanner, SOP_INIT_ERR becomes SaveSOP_ShowSOPSettingUI, and EMULATE_FAILED becomes ScannerInfoAccessError. NOT_INSTALLED_SAPE becomes SaveSAPEnv_ErrorNoSAP, and ENV_SIZE_OVER becomes SaveSAPEnv_SizeOver. The ScandAllExport codes map to SaveSAPEnv_CancelByUser, SaveSAPEnv_OverProfileNum and SaveSAPEnv_ExecSAP. Both "already running" codes, import/export and export, share SaveSAPEnv_ExecSAPExpImpCmd, as they already shared EXECUTED_OTHER_COMMAND. AGENT_NOT_CONFIG becomes SaveAGENT_NoAgentSetting. FAILED_SAVE_ENV_SETTING becomes ErrorOccuredByDetailMessage, and the composed errMessage stays as the third argument so the detail and RC still reach the user.

I keep the exit-code grouping in the FjLaunch switches exactly as it is: which codes fall through together, and which carry a formatted detail. Only the names change, so the behaviour of each branch is unchanged. The same holds for the size-over branch, which still deletes the CAB before throwing. The display-name default branch also stays as it is.

Anything that catches these exceptions and compares Cause needs a look. The export-cancel path is the main one, because a caller probably suppresses the error box for a user cancel by matching EXPORT_CANCELED. It now has to match SaveSAPEnv_CancelByUser. The dialogs in this area are moving to names like SaveEnvOverWrite_CancelByUser at the same time, so I will search for every remaining use of the old names. The enum definitions for the type and causes have to lose their aliases once nothing refers to them. The resource lookup that turns a cause into text also needs checking, so that each new cause has a message and no old key is left unreachable.

Tests should pin down the cause for each input. A nonexistent folder must give NotExistFolder. A path over the character limit, and one within it but over the byte limit, must both give OverStringLimit. Each ScandAllExport exit code must map to its cause, and an unexpected code must give Unknown with the exit code in the message. FjLaunch -2, -7 and -8 must map as listed. A failed native export must give ErrorOccuredByDetailMessage carrying the RC. A clean build after the aliases are deleted is the broadest check.